Thumbnails that a feed names relatively don't load. The lookup resolves them under a "Shiki" folder in Program Files, but the application's data folder there is "Altalio". Thumbnail names should resolve inside the folder the application actually uses, so local thumbnails display again.

Right now resolveLocalThumbnail builds its base directory from the Program Files special folder plus "\\Shiki\\". It normalises it with Path.GetFullPath, joins the feed-supplied name and rejects any result that no longer starts with that base. The converter elsewhere already writes into Program Files "\\Altalio\\converted media". The folder link in the other form is being moved to Altalio at the same time. So this lookup is the one place still pointing at the old folder name. The fix is only the folder segment. The normalise-then-StartsWith containment check stays exactly as it is. I'll also update the doc comment so it says this is the data folder Form1 creates.

I'm keeping the same string concatenation as the sibling code rather than switching to Path.Combine. That way all three sites build the path identically. A test should pin two things: a plain name lands under the Altalio folder, and a name like "..\\x.jpg" is still rejected.